Building a request for a save's online keys currently requires knowing the chunk count in advance, but that count is only stored in the online metadata. Callers need to ask for the metadata, the chunks, or both before reading anything, and BackendSave should also stop depending on the unused AMBUildSystem package.

Right now BackendSave only exposes MAX_CHUNK_SIZE, and key lists come from ToRequestKeyList(int chunkCount, prefix). For a first fetch I don't know how many chunks are stored online. So I'm adding a fixed upper bound, MAX_CHUNK_COUNT, and a [Flags] enum Meta with Key for the metadata entry and Keys for the chunk entries. A flags enum lets one request name either part or both. An overload of ToRequestKeyList then takes the enum. It passes MAX_CHUNK_COUNT or 0 to the existing overload and drops the first entry when Key is not set. This relies on the metadata key coming first in that list, which I still need to confirm. Chunk keys that were never stored have to be skipped by an optional request rather than cause a failure.

I'm also dropping the Packages.AMBUildSystem using, which this file doesn't appear to need. I still need to check that nothing else here depends on it. A test should cover each flag combination. Key alone should give only the metadata key. Keys alone should give only the chunk keys with no metadata key. Both should give the metadata key followed by the chunk keys.